When an analysis run is cancelled around the announce step, the node's result is not reliably cleared and the rest of the run is not always cancelled. A cancellation that is already pending before announcing should end the run the same way as any other failed announce.

Right now, `Announce` returns early when `CancellationPending` is already set. That path calls `CancelledDuringAnnounce(node, true)` but never `CalculateCancel()`. When cancellation arrives during `Run`, or `DoAnnounce` reports failure, the code does call `CalculateCancel()`. So the two cancellation paths behave differently. Both paths also hand `CancelledDuringAnnounce` a `CalculationResult` that is probably read-only by then, and clearing it needs write access.

I want a single exit. I'll fold the pending check into the `announced` expression, so `Run` is skipped when cancellation is already pending and control falls into the existing failure branch. In that branch I'll call `result.MakeReadWrite()` before `CancelledDuringAnnounce` and `result.MakeReadOnly()` after it, so the cleared result goes back to read-only. I still need to check whether anything in `CancelledDuringAnnounce` can throw and leave the result writable. A test should cancel both before and during announce, and confirm that the result is cleared without error, ends up read-only, and that `CalculateCancel` runs in both cases.